Two section-header comments in GameManager still carry development-area tags: "Area E 完善" on the market section and "Area C 完善" on the supply-task section. These leftover planning labels no longer mean anything to readers. The headers should just read 市场 and 物资任务.

GameManager separates its features with banner comments of the form "// ===== name =====". The market banner above the sell-price logic and the supply-task banner above StartSupplyTask both end in a parenthetical such as "（Area E 完善）" or "（Area C 完善）". These read like leftover labels from how the work was split up, probably meaning that area finished the section. The code under them stands on its own now, so the tags only raise questions about what "Area E" is.

The fix is comment-only: trim each banner to its plain section name and keep the "=====" framing so it matches the other headers. I am leaving the detailed sell-price summary comment alone because it describes behavior. Other "Area" tags elsewhere in the file or project may still need a look, but these are the two I am fixing here. Nothing compiles differently, so no test is needed.